The left and right move buttons in the built scene never change their look while held. They keep the normal sprite even though a hover sprite is already assigned. Pressing and holding either button should show the hover sprite, and releasing it should bring back the normal sprite. This gives the player visible feedback.

The builder already sets up the move control fully on the visual side. It assigns `normalSprite` and `hoverSprite` and creates `leftButton` and `rightButton` as images that start with the normal sprite. Nothing connects the press events to a sprite swap, so `hoverSprite` is set but probably never shown. The control exposes `onLeftStart`, `onLeftStop`, `onRightStart` and `onRightStop` events. It also appears to have `setHover` and `setNormal` methods that take an `Image`; that still needs a check.

I wire the events as persistent listeners, the same way the rate offer is wired elsewhere. They are then serialized into the scene rather than hooked up in code at runtime. Start maps to `setHover` and stop maps to `setNormal`, each with its own button's `Image`. That way one side never restyles the other. A test should build the scene and check four listeners: each event targets `move`, calls the right method, and passes the right image.